The inventory bar's hover check names the horizontal screen centre `zero`. That reads like the origin rather than the midpoint of the screen, so the ±385 band is confusing to read and easy to get wrong. The variable should say what it holds, and hover behaviour must not change.

In `InventoryPanel`, the hover logic stores `App.ScreenWidth / 2f` in a local called `zero`. It then treats the cursor as over the bar when `mp.x` lies strictly between that value minus 385 and plus 385. The comment already calls this the screen centre, but the name suggests an origin of 0, and a reader checking the bounds has to translate it each time. Renaming it to `centerX` makes the comparison read the way the comment describes it.

This is purely a rename. The strict inequalities, the 385 half-width and the vertical thresholds (below 45 to open, below 95 to stay open) stay as they are. I'm keeping it a local rather than adding a shared constant, because nothing else needs it. No test should observe any difference. If one exists, it should still confirm that the horizontal band edges at exactly centre ±385 count as not hovered. Alongside this I'm doing a similar small tidy-up in `InventorySlot`, where a redundant `name` local gets inlined.